Several history tests repeat the same three-step setup by hand: fill the work spaces, leave the reference project combo box, and tick History Mode. Only the tag-analysis helper wraps part of this, and it also fixes the starting tag and runs the analysis, so it cannot be reused when a test needs its own tag or action. The setup should be reusable on its own, so that the tests stay short and consistent.

Today `AnalyseTags` in the Ui helpers does five things. It calls `form.Fill(s)`, presses `comboBoxReferenceProject_Leave`, sets `textBoxTagNumber` to KRN00002.R001.0001, and checks `checkBoxHistoryMode`, then presses `buttonAnalysis_Click`. Tests that need History Mode with a different tag, with an issue number, or with batch processing copy the fill, leave and check steps inline. I plan to split the mode setup into its own extension, `UseHistories`, which fills, leaves and checks History Mode. `AnalyseTags` then calls it, sets the tag and presses analysis. Adding a flag to `AnalyseTags` would be worse, because it would still be tied to one tag and one button.

The Cannot-find-Tag# test and the issue/clipboard test map directly onto the new helper. The batch test is less simple. It currently fills first, then checks the empty-result message, and only after that leaves the reference project, sets the tag and ticks History Mode. Calling the helper up front moves the leave and History Mode steps before the "Assign result folder before action." check. I expect that message to still appear, since it depends only on `comboBoxResult`, but I need to confirm that the batch button checks the result folder before anything that depends on the mode. The tests should still assert the same messages, including "Finish processing 12 files!".